In the settlement plugin, the grids listing settlement info, lading info and fund flow draw their rows at a fixed, very short height. Text gets clipped or cramped, especially at larger fonts or higher DPI settings. Rows in these grids should size to fit their font so every entry stays readable.

Each of these DataGridViews (dvgSettleInfo and dgvLadingInfo here, dvgFundFlow in the other form) hard-codes RowTemplate.Height to 16 in its designer initialization. Every row is created from that template, so all rows get 16 pixels no matter what font the cell style uses. If the font or display scaling pushes the text taller than that, the glyphs are clipped. The fixed value is the cause. The header style settings and the DisableResizing mode on row headers don't control row height.

The simplest fix is to drop the explicit template height on all three grids so WinForms uses its default row height. That default probably follows the grid's font, though I should confirm it is reasonable in a quick look at each form. I could raise the number instead, but any fixed value breaks again at some other font or DPI. Setting AutoSizeRowsMode would add a per-row measuring cost that these grids don't need. I'll make the same edit in both designer files so the grids stay consistent. To check it, open the forms at 100% and 150% scaling and confirm that rows in all three grids show their text uncut.